The PV text field that sits next to a PV assignment selection shows the wrong description. When "Enter Constant" is chosen, the field should be described as a constant. Instead it tries to use a variable's description, which may not exist and can fail. Every other selection shows the generic constant text instead of its own variable's description. The two cases need to be swapped back so users see accurate descriptions.

In LoadPVTextControl I look up pvDataItemDef with Device.GetVariableDefinition using the current enum value's name. Then I branch on whether dataItemName is "EnterConstant". Right now that branch sets Description from pvDataItemDef.Description, and the else branch uses the "res_Constant" resource string. That is backwards, and the comments even admit the swap. A variable named "EnterConstant" probably has no definition, so that lookup is likely null and dereferencing it would throw. Meanwhile the real variable selections lose their own descriptions.

The fix is to swap the two sources. "EnterConstant" gets GetString("res_Constant"), and other selections get GetString(pvDataItemDef.Description). I also guard the else branch. If a selection name has no matching variable definition, I fall back to string.Empty rather than throwing. I'd rather show a blank description than crash control loading. I'll update the comments to describe the corrected mapping. Name and Label handling stay as they are. Tests should check three things: "EnterConstant" produces the res_Constant text and does not depend on pvDataItemDef; a known variable selection shows its own description; and an unknown selection name gives an empty description without an exception.